Opening Form020 through the order-window category sometimes shows a form that has already been closed. That is because Form020 is among the order-type forms that get closed and untracked during that same step. Opening it should always show a live, tracked instance instead of a disposed one.

In the IsOrderType branch, frm is taken from get_form(formName, 0) first. Then a run of HideForm calls closes and untracks the other order-window types: Form009, Form010 and so on up to Form025. Form020 is in that list even though its table category is Singleton. So when formName is Form020, or any listed type, the instance held in frm is the one HideForm then closes. The caller goes on to show a closed, untracked form.

The smallest fix is to call get_form after the HideForm calls, so any form that was closed is fetched fresh. I could instead skip HideForm for the form being opened, or take Form020 out of the list. But that would change which windows close together, and fetching last keeps that behaviour as it is. The comment needs updating to match the new order. A test should open Form020, and another listed order type, twice in a row and check that the shown instance is not disposed and is still tracked. It should also check that the other order forms still close.